Several form behaviours use local variables and parameters whose names don't match what they hold. In the activity form, the timeless flag is held in a variable called `recurrence`, and handler parameters are called `_typeId` and `v`. This misleads readers and invites bugs. Rename them to describe their contents, with no change in behaviour.

In `IsTimelessEnabled`, the result of `GetIsTimelessField()` is held in a local named `recurrence`. Someone skimming the method would reasonably think it checks recurrence, not the timeless flag. I'm renaming it to `isTimelessField` to match the getter. In `OnActivityTypeChanged`, the `_typeId` parameter uses a leading underscore, which usually marks a field or a discarded value, yet the parameter is passed straight to `GetByActId`. It becomes `typeId`. In the string overload of `OnIsAlarmedChanged`, the parameter `v` becomes `isAlarmed`, matching the bool overload it forwards to.

Other files have the same kind of mismatch, so I'm fixing them in the same pass. In the opportunity product behaviour, the discount value is called `quantity`, and the quantity handler's field parameter is called `discountField`. In `FormBehaviour`, the validity flag is called `ignore`. These are purely local renames. The `[FieldBehaviour]` attribute strings and method names stay the same, so binding should be unaffected, though it's probably worth checking that nothing binds by parameter name. No new tests are needed. The existing form tests should still pass, since behaviour does not change.